Each PK class's ToDLinqWhere holds its primary-key condition in a local with a different arbitrary name: sw, resul, w, rc, dauto, resP, dl, cpk1. This makes the otherwise identical methods harder to read and compare side by side. Give that local one consistent, descriptive name everywhere, with no change in behaviour.

In this file, ToDLinqWhere builds "Cd_PG = " plus Cd_PG.ToDLinq() into a local called sw. If extraFilter is null or whitespace, it returns that string alone. Otherwise it merges the key condition and the filter into "({0}) && ({1})" so that an || in the filter cannot bind to the key test. The sibling PK classes follow the same pattern under other local names. The composite one for Cd_CFClasse1/2/3 joins three key terms with && before the same step. The name sw says nothing about what the string holds.

I'll rename the local to pkFilter here and in every other PK class. That is a pure rename, so the output strings, the blank-filter short-circuit and the parenthesising all stay exactly as they are. The generated strings are unchanged, so no new test is strictly required. An existing check should still pin down two things: a whitespace filter returns the bare key condition, and a filter such as "Blocco || ApplicaNC" comes back wrapped as "(Cd_PG = …) && (Blocco || ApplicaNC)". The other PK classes probably need a look to make sure none was missed.